When the safe box sync reaches a server on which no safe box is set up yet, the box is turned off, as expected. But if the safe box is set up afterwards and turned back on, the sync never asks for the keep list again, so kept items stop syncing. The keep list should be asked for again once the box is set up.

In KeepManager's keep-list handling, a response that has a ResultCode but no KeepId takes an early exit: it turns the box off (BackupOn becomes 2) and may show the turn-on-sync dialog, then returns. That path never clears this.isGet. isGet is probably the guard that stops a second keep-list request while one is in flight. Left set, it makes every later sync skip the request. So when GetKeepBackupKey later finds the key kept here and turns the box on, nothing is fetched. The fix is to set isGet to false just before that return. I could move the clearing into a finally block, but the handler may have other exits that still need a look, so I keep the change to the one path that is wrong.

The test uses two TestServers. The first answers without a KeepId. The second answers with KeepId 55 and an empty Commands list. I start the handler with HasInit true and BackupOn 1, then wait until BackupOn reaches 2. Next I point Settings.Default.Domain at the second server and call GetKeepBackupKey. The test should check that exactly one get_keep_list_after_keepid request has reached the second server when the first is seen, which shows the fetch happens again. It calls Reset before the assert so the KeepManager singleton does not carry state into other tests even if the assert fails.